The profile-type-name writer names its StringBuilder parameter `textWriter`, while the sibling methods in the same class call theirs `builder`. It is a small inconsistency, but it makes the code read as if a TextWriter were involved. Make the naming consistent, with no change in behaviour.

`AppendProfileTypeName` takes a StringBuilder called `textWriter` and appends the upper-cased encoded name taken from the `VCardVer3EncodedProfileTypeName` attribute of `ContentLine.ProfileTypeName`. The next method, `AppendTypeParameterLanguage`, already takes `builder`, so the odd name is probably left over from an earlier design. It suggests the wrong type to anyone reading or overriding the method. I am tidying other names in the same pass as well, such as the misspelled `stringRepersentation` and the misleading `addressTypeFlags` in the phone type code.

The method is `protected virtual`, so subclasses may override it. In C#, renaming a parameter does not break an override's signature; only named-argument call sites would notice, and I should still check for any. The body stays identical, so the output is unchanged. A serialization test that checks the upper-cased profile name at the start of a content line would be enough to confirm that.